Method-token lookups in the class initializers pass their metadata tokens as unsigned literals, such as the `WarehouseLineStatus` constructor token 0x600C8B7u. Other initializers across the project use suffixes like `u` and `U` too. The lookup should take plain integer tokens, written the same way in every initializer, so each call matches the parameter type and still resolves the same method.

Right now the static initializer for `WarehouseLineStatus` looks up the constructor pointer by calling `IL2CPP.GetIl2CppMethodByToken` with 0x600C8B7u. The sibling Redux action classes do the same with decimal tokens ending in `u` or `U`. The suffix makes each literal a `uint`. Probably the token parameter of the lookup is, or is becoming, a signed `int`. If so, those literals either fail to convert implicitly or depend on an overload I would rather not keep. I'll confirm the current signature before touching anything. Dropping the suffix is cleaner than adding explicit casts at every site, and it keeps the hex form readable.

The numeric value does not change. Method tokens begin with the 0x06 table byte, so 0x600C8B7 and the decimal tokens near 100678000 all fit below the signed 32-bit maximum. No token goes negative. Every other initializer that still uses a suffixed token needs the same edit. A test should check that each lookup returns a non-zero pointer to the same method it resolved to before.